The generated EC2 resource classes spell out interface-module types in full everywhere, for example `Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointRef` and its `...Reference` counterpart. Each signature, base list, `typeof` argument and doc `cref` in `CfnInstanceConnectEndpoint` repeats the long prefix. This makes the class hard to read and inconsistent with sibling classes such as `CfnIPAMPoolCidr`, which are being tidied the same way. I want these references written with the short type names, with the public API left exactly as it is: same types, same jsii metadata, same runtime behaviour. Existing callers should not notice.

`CfnInstanceConnectEndpoint` currently names every type from the interfaces module by its full namespace. The class lists `Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointRef` among its bases. `ArnForInstanceConnectEndpoint` takes it as a parameter and passes `typeof(Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointRef)` to `DeputyBase.InvokeStaticMethod`. `FromInstanceConnectEndpointId` returns it. The `InstanceConnectEndpointRef` property is typed and fetched as `Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointReference`, and its doc `cref` uses the same long form. The class itself sits in `Amazon.CDK.BELLATIA.EC2`, so none of these names resolve without qualification unless a using directive brings them in.

Nothing is broken. The problem is noise and inconsistency. `CfnIPAMPoolCidr` is moving to the short `IIPAMPoolCidrRef` and `IIPAMPoolCidrReference`, and more `...Ref` interfaces are being added to `Amazon.CDK.Interfaces.EC2`. This class should follow the same convention so the generated EC2 files read alike. I plan to replace the qualified names with `IInstanceConnectEndpointRef` and `IInstanceConnectEndpointReference` in every place they occur. That covers the base list, both static methods, the `typeof` array, the generic arguments to `InvokeStaticMethod` and `GetInstanceProperty`, and the doc `cref`.

The short names only work if `Amazon.CDK.Interfaces.EC2` is imported in this file. No using directive for it appears in the parts I'm editing, so I still need to check the file header and add one if it's missing. I prefer a using directive over a namespace alias. An alias would just be another prefix to read, and the sibling classes are going bare.

The real hazard is name resolution. C# searches the enclosing namespace `Amazon.CDK.BELLATIA.EC2` before any using directive. If a type called `IInstanceConnectEndpointRef` or `IInstanceConnectEndpointReference` exists there too, the short name silently binds to the wrong type. The class would then implement a different interface, and the `typeof` passed to `InvokeStaticMethod` would no longer match the declared parameter. A duplicate also reachable through another using would give an ambiguity error instead, which is easier to notice. I need to confirm neither case applies before relying on the short form.

Other parts must not change at all. The jsii strings in the `JsiiClass`, `JsiiMethod` and `JsiiProperty` attributes carry fully qualified names such as `bellatia-cdk-lib.interfaces.bellatia_ec2.IInstanceConnectEndpointRef`. Those names belong to the jsii type system, not C# scoping, so they stay verbatim. The comment that the Type array must line up with the JsiiMethod signature still holds, because the `typeof` now names the same type, only spelled shorter. The property getter still passes `"InstanceConnectEndpointRef"` as its key. Nothing about argument order or count changes.

For tests, compiling the project is the first check, since an unresolved or ambiguous name fails the build. Beyond that, I'd use reflection to assert that `CfnInstanceConnectEndpoint` implements exactly `Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointRef`. The test should also confirm that `ArnForInstanceConnectEndpoint`'s parameter type and `FromInstanceConnectEndpointId`'s return type are that same type, and that the `InstanceConnectEndpointRef` property is typed as `Amazon.CDK.Interfaces.EC2.IInstanceConnectEndpointReference`. A smoke test should pass an instance to `ArnForInstanceConnectEndpoint` and read back `InstanceConnectEndpointRef`. That shows the deputy calls still line up with their jsii signatures after the rename.